The list settings that feed the IIS site manager and the directory provisioner are read through generic, inconsistent property names. The same setting is read as `Values` in one place and `Items` in another, and `Entries` appears elsewhere. Callers cannot easily tell which list they hold or whether two spellings mean the same data. Each list should be read under one name that says what it contains (names, paths or tags), and every caller should use it, with no change in behaviour.

Today the IIS site manager picks its lists through three generic accessors. `project.Names.Entries` and `job.Diagnostics.Entries` feed one routine. `project.Paths.Values` and `job.Backoff.Values` feed the HSTS routine. `project.Tags.Items` and `job.Clock.Items` feed the third routine, which also gates on `job.Clock.Items.Count`. The directory provisioner reads the same settings under different spellings. There `config.Backoff.Items` sits where the site manager uses `Values`, `config.Diagnostics.Values` sits where it uses `Entries`, and `config.Clock.Entries` sits where it uses `Items`. The container types probably expose several aliases over one list, which is why nothing breaks, but nobody reading a call site can tell which list it is.

I'm giving each container one descriptive accessor: `Names` for Names and Diagnostics, `Paths` for Paths and Backoff, and `Tags` for Tags and Clock. I'm using these rather than settling on one of the existing generic names. Any of `Items`, `Values` or `Entries` would still leave the call sites saying nothing about their contents, and would still invite the other two to creep back. Every call site moves in the same step, including the `job.Clock.Tags.Count` gate. The project-over-job selection in each routine and the gate on the job's Clock list stay exactly as they are. This is a rename only, not a logic change.

The container types themselves need updating, and anything that still reads the old names needs a look before the aliases go. Tests should check three things. The new accessors return the same list instances the old ones did. When a project is present its list is still chosen over the job or config list. The Clock count gate still evaluates against the job's list.